In the headless run, a dialog window that has finished closing stays active. In the game its close clip scales it out of view, so it can no longer be touched. Here it lingers and can still receive input or be found. Closed windows should stop being interactive, except the one currently at the front.

The frame loop runs one engine frame, completes the SceneBuilder, calls Cats, and then sleeps when paced. Nothing looks at dialog state. In the game, a DialogBase that reaches PanelState.FINISH_CLOSE has played a close animation that shrinks it away. Our built scene probably has no real clip doing that, so the window object stays active and its buttons still answer, and other new ones are being added to the caution, shop and facility popup. The fix is to give the visual close a logical equivalent. After SceneBuilder.Complete, I deactivate every DialogBase whose state is FINISH_CLOSE.

One edge case is that DialogManager's ForefrontPanel may still point at a window that reports FINISH_CLOSE, for example one about to reopen. I leave that window alone so the manager is not broken. I use FindObjectsOfType rather than tracking windows, because that picks up every dialog with no registration. It probably only finds active objects, which is fine here. A test should check that a closed caution or shop dialog goes inactive on the next frame, and that the forefront panel stays active.